In the FDT summary rows of SisirWindow, the local that holds `_rules.FatsPerSplitter` is named `fdtFat`. That reads as "FDT's FAT" and hides what the value is: how many FATs share one OLT port. The row text already says "FAT per port", so the variable name should say the same. This keeps the summary easy to read and check.

Right now the row builder takes `item.Fdt.Fats.Count()` as `fats`, `FeederChain.Splitters(item.Fdt)` as `ports`, and `_rules.FatsPerSplitter` as `fdtFat`. It then puts `fdtFat` in both language strings of the "FAT" row, right before the words "FAT per port". The name and the rule disagree in spirit. The rule counts FATs per splitter, and each splitter feeds one OLT port. "fdtFat" suggests a FAT count for the FDT, which is easy to confuse with `fats` two lines above.

I'll rename it `fatsPerPort` to match the "per port" wording the user sees. I could name it after the rule, `fatsPerSplitter`. But the only use of the local is that per-port sentence, so the port name fits the output better. This is a local rename only. Both the English and Indonesian strings need the new name, and the text they produce does not change. No other code reads this local, so no test needs to change. The rendered "FAT" row for a sample FDT should come out exactly as it does today.